The drop-chance tooltip claims a countdown for drops whose chance is zero. A 0% drop shows "(countdown, sure within … kills)" with a meaningless kill count, which implies it will eventually drop. Drops that never drop should show just their 0% chance.

For each star the code computes the chance c, doubling it per star when m_levelMultiplier is set. It marks the line as capped when c is at most 0.3 and the countdown is not turned off. A chance of exactly zero also passes that test. The kill count is then (int)(2f / c) + 1, and dividing by zero gives infinity, so the integer cast yields a garbage number. A drop that can never happen is described as guaranteed within some number of kills.

The fix is to add a lower bound: only treat c as capped when it is greater than zero. This also leaves out any negative value. I keep the guard inside the capped condition rather than special-casing the formatting, so the division is never reached for a non-positive chance. The text and the formula stay unchanged otherwise.

A test should check four cases:
- A 0% drop renders as just "0%" with no countdown note.
- A chance of 0.1 still reports 21 kills.
- A chance of exactly 0.3 still gets the note.
- A chance above 0.3, or with the countdown off, does not.